When an order's payment form is built from the Fenix source, the code, name and number of deferred instalments are read by navigating from the payment form into its instalment plan. That is the wrong direction for the Fenix object model. These fields should instead come from the payment form reached through the order's instalment plan, the same way the document type is already read, so the mapped entity holds the correct values.

The FormaPagamento entity is filled from context.Read calls. Codigo, Nome and QuantidadeParcelasPrazo currently use the path i.oFormaDePagamento.oParcelamento. That reads ObterOID, ObterNome and ObterParcelasAPrazo off the instalment plan hanging under the payment form. CodigoTipoDocumento, in contrast, starts from i.oParcelamento. The Fenix model probably hangs the payment form off the instalment plan, so ObterParcelasAPrazo and the rest belong to oParcelamento.oFormaDePagamento. I'll reverse the navigation on those three reads so all four start from i.oParcelamento.

The casts stay non-nullable (int, string, int). The nearby comment says only the document type is nullable, so a missing payment form would still fail on the int casts. I'm leaving that behaviour alone. A test should build a source whose instalment plan carries a payment form with known OID, name and deferred-instalment count, and check that all three land in the entity. It should also check that a missing document type still yields a null CodigoTipoDocumento.